The consume pages in the Membershop module no longer build against the updated core enums and business classes. This page still uses the old customer-type and charge-business-type members, and it passes the charge call's outputs by reference. The page should compile against the current core API while keeping its behaviour: walk-in customers cannot pay with the member-card wallet, and the charge is recorded as a point-card consumption.

This page checks whether the customer is a walk-in (散客) before it looks for a member-card wallet payment, so that a walk-in customer is not allowed to pay that way. It does the check with ConsumeChargeEnums.CustomerType.Normal. It stamps the charge with ChargeBizType.Package and calls ConsumeCharge.Charge passing bizNo and executeError by ref. The enums now name the walk-in customer FreeCustomer and the point-card business type PointCardConsumeCharge. Charge probably declares those two parameters as out now. Sibling pages are moving the same way, for example the list page that filters on PointCardConsumeCharge and calls GetTotalCharges and CXBill with out.

I'm mapping each old member to its new name rather than changing any logic. The list page filters records on the same business type, so the charge must be written with PointCardConsumeCharge, or new charges won't show up in its results. Switching ref to out is safe because bizNo and executeError are only read after the call. I still need to check that the numeric values written to the database by ToString("d") stay the same across the rename, since existing rows depend on them. A test should confirm two things: a walk-in customer paying with the wallet is still rejected, and a successful charge appears in the point-card consumption list.